Two local variable names in the PCmover registry helper are misleading. One names the HKEY_LOCAL_MACHINE base key as if it were something else, and the other calls the brand UI string "unit". Readers can misread what these values hold. They should be renamed to match their contents, with no change in behavior.

The method that opens a PCmover subkey opens the 32-bit view of RegistryHive.LocalMachine. It keeps the base key in a variable called lhKey, which doesn't obviously stand for "local machine". I'll rename it lmKey, and it will still be disposed by the using block. The brand lookup reads PcmoverReg_Brand_Value into tb, then reads PcmoverReg_BrandUi_Value into a variable named unit. That name suggests a measurement unit, not the brand UI string. Calling it tbu makes it the obvious companion of tb and shows that it feeds brandUiValue.

This is a pure rename inside each method's local scope. The nested checks with ValueMatches against productId and upgradeableId stay as they are, and so do the empty try/catch and the null return. I only need to make sure that every reference inside each scope is updated and that neither new name collides with another local. No test needs to change, because behavior should be identical. An existing brand-lookup test, if there is one, should still pass unchanged.